Several HomeVisit pages declare their named XAML controls by hand in code-behind, alongside what the XAML build produces. The report PDF viewer, related accidents grid and visit date pickers should each have one definition, so the project builds and the controls stay wired.

The report PDF viewer's code-behind declares `webView` (an `Evsavik.Controls.PdfView`) and `activity` (an `ActivityIndicator`) by hand, tagged with XamlG's `GeneratedCode` attribute. The XAML build task probably also emits these fields into the partial class from the `x:Name` entries, so each member ends up defined twice. That breaks the build or at least muddies which declaration is real. The same pattern appears in other HomeVisit views, for `RelatedAccidentsGrid`, `CommentPopup`, `PdfReports`, the date pickers, `Rating` and `Visits`, so they all need the same cleanup.

I will drop the hand-written copies and let the XAML pages own the fields. I could instead remove `x:Name` from the XAML or turn off generation, but handlers such as `Handle_Navigating` still need these references, and that route fights the toolchain. I also want to drop the `Evsavik.Common.Models.Response` and `DependencyServices.Abstract` usings, which look unused; the build will confirm that. I still need to check that each `x:Name` matches the old field name and type exactly. A test should build cleanly and confirm that the controls are non-null after `InitializeComponent`.